The inventory scripts around crafting have a redundant pattern everywhere: before every loop over the inventory slots or the item-id scripts, the array field is first copied into a throwaway local (named array, array2, array3) and the loop then walks that local. This clutters methods such as the crafting check, the crafting consumption loops, result placement and AddFish, and the names say nothing. I want these loops to read directly over the fields they iterate, with behaviour left exactly as it is: same slots visited in the same order, same quantities changed.

In the Crafting class, each foreach over slots or myIdScripts is preceded by a line that copies the field into a local (Pickable[] array = slots, Pickable[] array2 = slots, MyId[] array2 = myIdScripts, and so on), and the loop then iterates that local. This happens in the initial scan that sets haveSpace and the totals, in the while loops that drain q1need and q2need by repeatedly finding the slot with the lowest quantity below q1lowest or q2lowest, in the two-stage result placement (first a matching stackable slot when resultMS is above 1, then the first slot whose propID[0] is 0), and in AddFish with its nested refresh of every MyId.

None of these locals is used for anything but the loop that follows, and the reference is never reassigned in between. Iterating the field directly is equivalent: foreach over an array evaluates the expression once up front, so even if slots were reassigned inside the loop body it would keep walking the original array, exactly as the local did. Element mutations like quantity[0] += resultQ or setting maxStack[0] and propCond[0] go through the shared Pickable objects either way. So this is purely a readability cleanup with no change in which slots are visited or in what order.

I could instead give the locals meaningful names, but that keeps a line per loop for no gain; or I could restructure the lowest-quantity search into a helper, but that would touch logic and risks altering tie-breaking when several slots share the lowest quantity. Removing the alias is the minimal change that keeps every comparison and branch intact. Inside AddFish, note that array2 was declared twice in sibling scopes for myIdScripts; those go away too, which also removes confusion with array2 used elsewhere for slots.

The same aliasing shows up in the sibling scripts BuildingScript, CheckFreeSpace (both over slots and over phantomScript.renderers in OnEnable/OnDisable) and BuildTrigger, where the loop expression becomes the GetComponent<PhantomScript>().renderers chain itself; evaluating it once in the foreach header is the same single evaluation as before. I'll apply the same treatment there so the pattern is consistent across the crafting and building code. The existing comments, such as the one about result placement and the note in BuildingScript that haveSpace is only ever set to true there, stay next to their loops.

For verification, a test should set up a slots array with known ids and quantities, run the crafting check and Craft, and confirm the same totals, the same slots drained in lowest-first order, and the result landing in the same slot as before, including the case where no matching or empty slot exists and the result is lost. AddFish should be checked with a matching slot below 10 and with only an empty slot available, confirming SetID_in_that_cell is called on each MyId.